The SMS command restriction options are being given shorter, plainer names. The old names were "accept from any number" and "do not accept SMS commands". The transmitter settings view model still refers to the old names, so it will stop building once they go. It needs to use the new ones, and the load and save behaviour of the SMS authorized numbers must stay exactly the same.

When loading, the view model reads `TransmitterSmsAuthorizedNumbers` from the memory map. An empty `Messages` list selects the "any number" option, and a non-empty list selects `AcceptNumbersBelow`. If an entry equals `DoNotAcceptValue`, the refusal option is selected instead and loading returns early, so numbers after the marker are not shown. When saving, the refusal option writes only that marker value. This mirrors the same kind of renames elsewhere, such as `OsmDeviceType.Unknown` and `UserCategoryType.User`. The fix is purely a change of identifier in the two assignments on load and in the comparison on save. The values and control flow stay as they are.

I could keep the old member names as obsolete aliases so nothing breaks at once. But duplicate enum members with the same value make `ToString` and combo box display ambiguous, so I prefer a clean rename. Other code still needs a look: the combo box item list for `_restrictionKind`, any converters or resource keys built from the enum name, and anything that persists the enum by name. A test should pin down the round trip for all three cases. An empty list should load as the "any number" option, a list with numbers as `AcceptNumbersBelow`, and a list containing the marker as the refusal option. Saving the refusal option should write exactly the single marker.